The test setup still loads the sample updatemanager-config.xml from the old "027_TallatixInternetUpdate" folder under Root. The project now lives under "LxUpdateManager", so the read fails and the tests cannot build their config file. The tests should read the sample from the project's current location again.

In UpdateManager.Tests, the helper that prepares a config file first creates the target directory. It then deletes any leftover file, .new and .tmp copies. Next it reads the sample config with File.ReadAllText(Path.Combine(Root, "027_TallatixInternetUpdate/sample/updatemanager-config.xml")). It swaps in the requested UpdateMode and ConnectIntervall values and writes the result out. The project folder is being renamed to LxUpdateManager, so that hard-coded relative path probably no longer exists, and every test that relies on the helper would fail at the read.

The smallest fix is to point the path at "LxUpdateManager/sample/updatemanager-config.xml" and leave Root and the string replacements alone. Deriving the path from the test assembly location would be sturdier, but it is a bigger change than a rename needs. I still need to check two things. First, the sample file still contains the exact AutomaticInstall and 5000 text, because otherwise Replace silently does nothing. Second, other tests or build files may also hold the old folder name. A test run that finds the file and writes the substituted modes is enough to confirm the fix.